Two problems in the mail code. First, sending feedback can crash instead of failing cleanly. If the title contains a line break, or the configured sender address is invalid, an exception escapes while the message is being built. Send failures already come back as readable text, so the caller should get the same kind of message here.

Second, decoded mail headers lose the space between an encoded word and the plain text after it, so words run together. That space must be kept. Whitespace between two encoded words should still be dropped.

The feedback sender builds a MailMessage step by step. It sets the sender from _smtpUser and _fromName and the recipient from _feedbackTo, falling back to _smtpUser. It adds an optional Reply-To, a subject with a verdict prefix, a body with the review summary, and attachments. Then it calls Send, which returns failure text instead of throwing. Only two spots are guarded by a catch today: the Reply-To add and each attachment. The MailAddress for the sender can throw on a bad config value, and assigning Subject throws when the title has a line break. Either exception escapes to the caller, which probably expects a string result and not an exception from a feedback button.

The fix I want is to put the whole build-and-send sequence in one try block. The catch returns ex.Message, so the caller gets the same kind of result Send gives. I could validate the title and sender up front, for example by stripping newlines from the title. That would cover only the cases I can list, though, and the MailMessage setters are the real authority on what they reject. One catch keeps the contract simple: every failure comes back as text. In the catch I also dispose msg, inside its own try. Attachments that were already added hold open streams on the user's files, and leaving them open would lock those files after a failed attempt. The existing comments and the narrower per-attachment and Reply-To catches stay as they are.

The second problem is in the RFC 2047 header decoder. After an encoded word ends, pos moves past the "?=" and then skips every space, tab, CR and LF. That is right when another encoded word follows, because the standard says whitespace between adjacent encoded words is not shown. But the same skip applies before ordinary text, so a subject made of an encoded word followed by a space and a plain word comes out with the two joined.

I will scan ahead with a separate index, ws. I move pos to ws only when an "=?" starts exactly at ws. Otherwise pos stays just after the encoded word, and the whitespace is probably handled as ordinary text by the surrounding loop. I still need to check that this path flushes the accumulated bytes correctly before appending the plain text. The test is IndexOf from ws compared against ws. It is ordinal and handles ws equal to the string length, since IndexOf then returns -1. The only drawback is that it may scan the rest of the string when no match sits at ws. Header values are short, so I accept that to keep the code readable.

Edge cases in the decoder: whitespace at the very end of the header, a CRLF fold followed by another encoded word, and a fold followed by plain text. In each case the decision should depend only on what comes after the run of whitespace. A line break at the fold itself should probably not end up in the text, so I need to look at how the plain-text path treats CR and LF.

Tests should pin down the following. A feedback title containing "\r\n" returns a non-empty string and does not throw, and an invalid sender address does the same. For the decoder: an encoded word, a space, then a plain word decodes with the space kept. Two encoded words separated by a space or a fold decode with nothing between them. Trailing whitespace after a final encoded word does not break decoding.